Two guards that run after saving, one before a new package and one before opening a modification, cram their early return onto a single line. They are easy to overlook. They should use the same multi-line brace layout as the surrounding code, with behaviour unchanged.

Both places call Save(toolStripStatusLabelPfad.Text) and then check mSaveNeeded. If it is still set, they return, so the editor keeps its data. This is the case the comment describes, where a package was never saved, its path is empty and Save writes nothing. Otherwise the first place calls ResetEditor and EnableEdit, and the second calls ResetEditor and OpenMod. Each check is written as `if (mSaveNeeded) { return; }` on one line. The enclosing `if (MessageBox.Show(...) == DialogResult.Yes)` puts its braces on separate lines, so this early exit, which is what stops data loss, stands out less than it should.

I am only reformatting the two checks into the block form, with the braces on their own lines. I am not folding the repeated save-then-check into a shared helper. That would change structure, and this task is purely about layout. The condition, the order of calls and the control flow stay exactly the same. I still want to check one case by hand. When the path is empty and the user answers Yes, neither path should reset the editor.